The main UI no longer builds. It refers to an input-mode type for tutorial prompts that does not exist. It also refers to a "no buttons" mouse mask value that the engine's MouseButtonMask enum does not provide. As a result, the tutorial cannot switch its prompts between mouse and keyboard, controller and Mac trackpad. The code needs to compile again, and tutorial steps should keep naming the controls the player last used, with the same platform defaults as before.

In Main, the input handler picks a next tutorial mode from the incoming event. A joypad axis moved by at least 0.22 means controller. A pan or magnify gesture means Mac trackpad. A real mouse press, or a non-echo key press, means trackpad on macOS and keyboard-and-mouse elsewhere. A key press only counts when we are not in controller mode or no joypads are connected. These branches use TutorialInputMode.KeyboardMouse, and the initial field uses KeyboardMouse and Xbox, but no such enum is defined. I am defining TutorialInputMode with MouseAndKeyboard first, so the zero default is mouse and keyboard, followed by Controller and MacTrackpad. Main then has to use those names, and its initial value becomes MouseAndKeyboard on macOS and Controller elsewhere. Naming it Controller rather than Xbox matches the joypad branch, which already says Controller. The existing guards still hold: injected pointer clicks never flip the mode, and stray key echoes are ignored.

The second break is MouseButtonMask.None, which this enum probably lacks. Writing default(MouseButtonMask) gives the zero mask, meaning no buttons held. That keeps both uses intact: the motion check that releases pointer-mode focus only when nothing is pressed, and the injected pointer motion. ControllerSupport needs the same fix, in its button-to-mask mapping and in the DispatchPointerMotion default parameter. A test should confirm three things. Motion with an empty mask releases focus. A mouse press switches to MouseAndKeyboard off macOS. A key press does not leave Controller while a joypad is connected.